Rebinding controls from the settings screen misbehaves in two ways. Pressing Escape to back out of a rebind leaves the game stuck: input stays disabled and nothing gets saved or cleaned up. After a rebind that does finish, keys bound in more than one action map, such as Pause, fire twice. Cancelling should end the rebind the same way a normal finish does, and each key should trigger once.

At present the rebind disables every action on the focused player's PlayerInput, then starts a PerformInteractiveRebinding that excludes mouse position and delta, Start, P and Escape. Escape is the cancel control, and a match waits 0.5 s for a better one. Only OnComplete calls RebindCompleted. When Escape cancels, nothing disposes rebindOperation, nothing re-enables the actions, and nothing saves, so the player is left without input. The fix is to register OnCancel with the same RebindCompleted, so cancel and complete share one cleanup path. On cancel, SetOverridesBindings and SaveAll then just write back the overrides that already exist, which is harmless. The second bug comes from RebindCompleted calling playerInput.actions.Enable(). That enables every map, not just the one that was active, so an action like Pause that lives in two maps gets handled twice. Enabling only playerInput.currentActionMap restores the state the player was in before the rebind.

One edge case: currentActionMap could be null if PlayerInput has no default map, so that probably needs a check. InputRebindUI starts its own rebinding operation that is never disposed, so it should dispose on both complete and cancel too. Tests should check three things: Escape re-enables the current map and clears rebindOperation, other maps stay disabled afterward, and Pause fires once per press.